The dashboard navigation switch, which picks the page title and fragment from the selected item's `e.Id`, writes every case label with an explicit `(long)` cast: `(long)0` through `(long)9`. The casts add noise, are inconsistent with how the rest of the code writes case labels, and suggest a type subtlety that isn't there. Please clean the labels up to plain integer constants. Navigation must behave exactly as it does now: the same titles for tablet and phone, and the same fragment shown for each id.

The switch on `e.Id` maps ids 0 through 9 to a dashboard section. Each case sets `_dashCurrentTitle`, often picking a longer label when `isTablet` is true, and then calls `ShowFragment` with the matching fragment, for example `_dashHomeFragment` for 0 and `_dashSystemUtilsFragment` for 8. Every label is written as `(long)N`. The casts look like an attempt to match the type of `e.Id`, which is probably a long since it comes from an item-click style event. In C#, though, a constant int label converts implicitly to the switch type when the value fits. So plain `0` … `9` compile to the same comparisons, and the casts are redundant clutter.

I am only dropping the casts and leaving every branch body untouched. The alternative of casting `e.Id` to int in the switch expression would change behaviour for ids outside the int range. It would also add a narrowing conversion for no benefit, so I am not doing that. Introducing named constants or an enum for the sections would be nicer, but it goes beyond a tidy-up and would have to be kept in sync with however the menu items are built elsewhere. I still need to confirm that `e.Id` is an integral type. If it were something unusual, such as a nullable or an object, the implicit conversion of the labels would not behave the same way and I would need to revisit this.

Nothing else should need to change. A quick check is that selecting each of the ten items, on both tablet and phone layouts, still shows the same fragment and title. That is compile-level equivalence, so a build plus a manual pass through the drawer items is enough.